The start-up test of the program only checks two entries of the Système menu when no licence or rights are present. It does not exercise the licence dialog's refusal of a bad licence file, nor the windowed application console. A regression could show an extra menu entry, accept a licence file that cannot be verified, or break the console, and the test would still pass. The test should pin the exact set of entries left visible without licence or rights. It should check that an unverifiable licence file is refused and that the console shows journal lines.

Today the test reaches private widgets through a small helper, Champ, that looks up a non-public instance field on the object's exact runtime type and casts it to Control. That works for the licence box's labels. It cannot reach a field declared on a base class, and it cannot return something that is not a Control. The menu check is narrow as well. It picks the "S&ystème" menu and asserts only that "Se &connecter..." is visible and "&Paramétrages" is not. Any other entry could appear or vanish under Système, &Stock, &Utilitaires or &? without the test noticing.

For the menu, I would rather state the whole picture. I collect, across those four top-level menus, the sub-entries that are visible and are not separators ("-"). I compare them in order with the expected list: "&Fenêtres actives", "Se &connecter...", "&Quitter", "&Impression écran", "&Support technique", "&A propos...". This pins both what must stay and what must be hidden. I also reword the comment to say these are the entries of the program's own plug-ins that need neither licence nor rights.

The new checks need fields that the current helper cannot reach. The file dialog is shown as a form whose type name is "DialogForm". It keeps its dialogue object in an "owner" field. That object holds "fileNameComboBox" and "openSaveButton", probably declared on a base class rather than the concrete dialogue type. The console's list is a Listes.BListView, and the owner is a plain object. So I make Champ generic and have it walk up through BaseType until a matching field is found, then cast to T. I keep the same shape as the helper in the other new test files so they read alike. If a name is wrong, the loop reaches a null type and throws. That is acceptable in a test, since it fails loudly. Existing callers become Champ<Control>.

For the licence part, I write a small licence XML into the test folder, one that cannot be verified. Clicking "vButtonSearchLicence" opens a modal file dialog, so the test must answer it as a user would. A WinForms timer with a 200 ms interval runs during that modal loop. It finds visible DialogForm windows, types the file path into the combo and presses the open button. The timer lives in a using block so it stops once the click returns. Afterwards "vLicence" must still read "(aucun)". With the five key boxes "vTBKey0" to "vTBKey4" filled, "vButtonOK" must stay disabled. The test only pins the refusal and does not go into how the check decides.

For the console, I turn on the "ParamsVegaLogsIntoWindows" setting and call principale.UpdateLogsLayer(). Then I log "Essai de la console" through logger.ULog.AppLog.Info. I expect an open form whose type name is "LogWindow". Its "bListLog" should contain an item whose fifth cell, data[4], holds that text. The setting is then put back to false and the layer updated again, so the console does not leak into what follows the test.

Edge cases to watch: the timer may tick more than once while the dialog closes. Filtering on Visible and taking a snapshot with ToArray before acting keeps that harmless. The log line may reach the list asynchronously. If the assertion proves flaky, it may need a short wait, which still needs a look. The other test files added alongside use the same reflection-on-field approach, so the helpers should stay consistent.